Reading a query value as a specific type fails when the stored value is a JSON object. It should be deserialized into the requested type, as documented. If the object cannot be converted to that type, the caller should get the type's default value, not an exception.

The generic accessor switches on this.Value. A direct type match is returned as is, and non-empty arrays and unknown types fall through to default. The JObject branch calls obj.Value<T>(). That Json.NET extension is meant for reading a primitive out of a value token, not for mapping a whole object onto a type. So a JObject most likely never becomes a POCO here and probably throws an invalid-cast error. The comment already says a JObject "is converted by Json.NET", so the code does not do what it promises.

I'll switch to obj.ToObject<T>(), which runs the serializer over the object's properties. Following the branch's contract, a conversion that cannot happen should yield default. I'll catch JsonException, which covers serialization and reader errors, and ArgumentException, which the conversion path can probably also raise. I won't swallow every exception, so unrelated faults still surface. I'll update the comment to match.

Tests should cover three cases. A JObject with matching properties should deserialize into a class. Requesting an incompatible type, such as int, should give default. Direct-match and array behaviour should stay the same.